Deleting a purchase invoice no longer puts stock back correctly now that items are stocked per location (gudang, toko and the third location) rather than in one `stok` column. When a purchase is removed, each line's quantity should come off the stock at the location it was received into, and the stock-card entries for that purchase should disappear from the per-location cards. Other transactions that happen to share the same document number must keep their stock-card entries. Saving a purchase should also record which location each line went to, so that a later deletion can reverse it.

Today the purchase delete path works on the old single-stock model. It deletes every row in tb_kartu_stok whose no_nota matches the invoice, whatever kind of transaction made it. Then, for each line in tb_beli_detail, it runs an UPDATE that subtracts jumlah from barang.stok and resets harga_pokok_rata2. Since stock now lives in per-location columns and per-location card tables (tb_kartu_stok1/2/3), both steps are wrong. The card rows sit in the new tables, and there is probably no single `stok` column left to decrement.

For the cards, I delete from each of the three tables, limited to no_nota plus transaksi='Pembelian'. A bare no_nota match could remove card rows that a sale or return wrote under the same number. For the stock, I don't want to hand-write a per-location UPDATE here. barangClass already has UpdateStokM, which takes a tb_kartu_stok and a location. I pass masuk = -dt.jumlah together with dt.lokasi so that the shared routine picks the right column. What UpdateStokM actually does with a negative masuk, and with an empty first argument, still needs a check. The harga_pokok update stays where it is. It now sets only harga_pokok_rata2 and no longer takes a masuk parameter.

This only works if tb_beli_detail knows each line's location. So the insert must also write lokasi=@lokasi from the detail object. The detail model and the table schema probably need a lokasi field/column, and that needs checking elsewhere. Purchases saved before this change will have no location. How UpdateStokM handles an empty or null lokasi needs a look.

The delete test should seed items with stock at different locations, for example one in gudang and one in toko. It should save and then remove an invoice, and assert that stok_gudang + stok_toko returns to the seeded values. It should also assert that no rows remain for that no_nota in tb_kartu_stok1 and tb_kartu_stok3.